Three preview behaviours need fixing and pinning down with tests.

First, text splitting into grid batches does not handle line-break rules properly. A character that may not end a line, or one pulled down with a following character that may not start a line, should begin the next line. That line should still fill to its last column.

Second, the zoom box must clamp a typed percent that is too small. Typed full-width digits must bring back the previous value instead of failing.

Third, the tile preview should start in its normal layout, and a tiny gradient panel must paint without error.

Today the zoom box's validating handler decides whether the typed text is a number by testing each character with Char.IsDigit. That test accepts full-width digits. The same text is then handed to Convert.ToInt32, which only parses ASCII digits, so full-width input passes the check and then fails in the conversion. I want the check to accept only the range '0' to '9'. Then full-width input is treated as not a number, and the box restores the value held in its Tag. The existing clamping stays as it is: "10" should come back as "25" followed by the percent suffix from resource 1387431184.

For SplitTextIntoBatches, the rule sets in the test setup are digits. With 3 lines of 5 columns, "abcd1efghij" must give "abcd", "1efgh", "ij": the 1 may not end a line, so it moves down and the second line still takes five characters. "abcdx6fghij" must give "abcd", "x6fgh", "ij": the 6 may not start a line, so the x before it is pushed down with it. The line reached after such a move probably has to be filled to its last column rather than being cut short by the shift. That is the part I expect to be wrong now, so I will check how the column count is tracked after a carry.

The tile preview should probably compute its clip at construction. _uClip should equal GridRenderer.ComputeCellGridWithMargins over the client rectangle, using the margins and the border width, so that it does not sit empty until the first resize. I still need to look at where _uClip is first set today. For GradientPanel, a 2-by-2 size likely leaves a non-positive inner area, so painting has to guard against that instead of building a brush or rectangle that throws.

The tests should reach the private handlers and fields through reflection. They should assert the exact clamped text, the restored "100", and the clip equality. The tiny panel test only needs OnPaint on a 2-by-2 bitmap to complete without throwing.